Two test fixtures each save a format layout for tests with the same hand-written setup. That setup covers the caller, loading the controller and a 40-row page with detail starting at row 10. The duplicated block should live in one shared test base helper so both fixtures build stored layouts the same way.

Today each fixture's private SaveLayout repeats the same block. It sets form.CallerId to Caller, constructs a Controller, calls LoadInitialData, fills page (LayoutNumber, RowCount 40, DetailCount, DetailStartY 10, DetailRowCount 1) and asserts CreateCore succeeds. The only differences are the detail count and PaperName: one fixture passes detailCount through, the other hardcodes 5 and also sets PaperName. I'll add a protected static helper on the shared base class next to ControllerOf. It takes form, page, layout number and detail count and returns the controller, so callers can keep adding items.

Keeping PaperName out of the helper is deliberate. Only one fixture needs it, and setting it on page before the call keeps the page state CreateCore sees unchanged. Folding the whole SaveLayout into the base would be wrong because their return types and item loops differ. Existing tests should pass unchanged, since the values stay the same.